Several end-to-end tests submit forms by naming a control directly, such as "cmdAdd" or "Button1". A real user never sees those names. They see a button labelled 保存, 登录, 提交 or 新增. If a page stops rendering that button, hides it, or relabels it, the tests still pass because they post the name anyway. I want these tests to press buttons the way a user would: by the label visible on the current page. They should fail clearly when no such button is shown, so the suite stays faithful to what users can actually do.

Today each of these tests loads a page with Get and then calls Post with a hard-coded control name. On the exemption-settings page and in the user-group tests that name is "cmdAdd", passed in the third argument. On the search login, the retest login and the application form it is "Button1", passed in the second argument. Post builds the request from that name whether or not the page contains such a control. So the tests prove the server handles a request; they do not prove the page offered that action.

The weakness is clearest with "cmdAdd" in the user-group test. The same name is posted twice, first to open the add form and then to save it. The user meets two different buttons there, 新增 and then 保存. Nothing in the test expresses that, and nothing would notice if one of the labels vanished. "Button1" says even less about what it is.

My plan is to have the browser resolve a control from the current Html by its visible text, via Shown("保存"), Shown("登录") and so on. The result goes into the same argument slot the literal used to occupy. That keeps each Post call's meaning unchanged: whichever parameter took "cmdAdd" or "Button1" now takes the resolved name. I prefer this to reading Browser.Fields or matching ids with a regex in each test. The lookup stays in one place, and the label becomes the thing asserted. The Imagebutton1 and drpbyyx postbacks stay as they are for now. An image button and a dropdown have no text label to match on in the same way, so those need a separate look.

Order of evaluation matters. Shown has to read the page the user is looking at, and it is evaluated as an argument before Post sends anything. Here that is the page just fetched, or the page returned by the previous Post. That is right for the user-group case, where 保存 only appears after 新增 has been pressed. The edge cases I care about are a missing label and a duplicate label. A missing label must throw with the label in the message rather than return null. A null would quietly turn the call into a post with no button. A label appearing on more than one control should probably also be rejected, so a test never presses an arbitrary match. I also need to check how disabled or hidden controls are treated, because the point is "shown".

The existing assertions afterwards stay in place and are what prove the click worked: 保存成功 in the page, the expected result or login URLs, and the group description appearing in the list. For the helper itself, a test should pin down three things. It returns the name that a matching submit or link control posts under. It throws when the text is absent. It ignores text that is not on a clickable control. The other test file posting "cmdAdd" for UserGroupList moves to the same style in the same pass.